Several test classes each reset the server ports back to the defaults when they finish, and any new test class that changes the ports has to remember to do the same. The reset should happen in one place, so that no test can leak ports into the tests after it.

Right now StepsTests, StartUpTests, ServerRunTests and AdbTests each implement IDisposable, or extend their Dispose, only to call ServerRun.ApplyProfile(null). That way other tests see the default ports again. SaveHistoryTests carries its own SmallSave.FreePorts helper, which moves the ports off busy ones and never resets them. Tests that set ports almost always do it inside a TempRoot, so TempRoot.Dispose is the natural single place for the reset. It already undoes the base directory and calls ProfileRuntime.Invalidate. Putting the reset there covers every test that uses a root, including ones that forget to reset.

So StepsTests drops IDisposable and its Dispose. StartUpTests and ServerRunTests do the same. AdbTests keeps only its CAGE_DEVICE_DIR cleanup. I also split the port step out of PlaceServer into a static TempRoot.UseFreePorts, which replaces SmallSave.FreePorts.

One edge case is a test that sets ports without a TempRoot. It would leak them, so that needs a check across the project. A test should pin that ChooseFreePorts keeps the free ports numbered in a row and moves only the held one past them.